The achievement reward code, and similar code elsewhere, builds System.Numerics.BigInteger values with a constructor that takes a string. System.Numerics.BigInteger has no such constructor, so the project does not compile. Reward, price and balance amounts must convert to BigInteger correctly again.

When an achievement's rType is not 2, the reward handler casts AchieveStorage's Reward_Num to decimal. It then passes the decimal's ToString() to new BigInteger(...) and hands the result to plusBigExpCount or plusBigDollarCount. The rType 2 branch passes a double to plusCoinNoCounting and needs no change. System.Numerics.BigInteger cannot be built from a string. Its text entry point is BigInteger.Parse, so every one of these calls needs that switch. The same pattern appears in the track, upgrade, crew, treasure and GameUI code, and those places need the same switch.

A BigInteger constructor does take a decimal directly. I am not using it, because it would silently truncate fractional amounts instead of keeping the current text-based behaviour. This keeps the change mechanical.

Parse still throws on a string with a decimal point. Any Reward_Num with a fraction would fail here, and that probably needs a separate look. A test should check that a whole-number reward arrives at its exact value, including amounts larger than a long can hold.